When the player sets the clock to match the current time across 12 o'clock, the match is not counted in one direction. Setting 11:59 when it is 12:00 is accepted, but setting 12:00 when it is 11:59 is rejected. Both should be accepted as a match within a minute.

In the touch-end handler, `myTimeDiff` comes from `compareTimeInMin` against the current hour and minute. A match is accepted when the difference is between -1 and 1, or when it is at least 719, or when it is at most -721. The wrap-around band is lopsided. On the positive side it accepts 719 and 720. On the negative side it rejects -719 and -720 and only starts at -721. A clock at 12:00 when the real time is 11:59 gives about -719, which probably falls in the 12-hour gap, so it fails even though it is a one-minute miss. The comment also explains only the 719 case.

The fix is to make the negative bound -719 so it mirrors 719, and to rewrite the comment to describe both directions. I keep the open-ended form of the comparison. It assumes `compareTimeInMin` returns values within about ±720, which is probably true but worth checking.

A test should feed -721, -720, -719, -2, -1, 0, 1, 2, 719, 720 and 721. It should confirm that -719, -720 and 719, 720 are accepted and that ±2 is still rejected.